When sensorgram charts are converted to the new version, the new normalize-zero Y-axis alignment is filled with a copy of the existing normalization alignment, not a proper zero alignment. Converted charts should get the standard default normalize-zero alignment instead, including when normalization is None.

Right now the conversion sets dest.SelectedYAxisAlignmentNormalizeZero to CopyAlignmentEntity(src.SelectedYAxisAlignmentNormalize). So every converted sensorgram chart inherits whatever normalization alignment it had, and that value means something different from the new zero-based normalization field. The chart map goes through this method, so the generic AlignmentsEntity map, which probably sets this field to the default, never runs for sensorgram charts. That means the default has to be set here. I'll assign GetNormalizationZeroEntity() directly, which presumably builds the same default zero alignment. Copying from the source is the wrong idea here, because that field only exists in the new version. The fix also drops one read of the source normalization alignment.

I'll update the comment so it describes the new behaviour. A test should convert charts with a None normalization and with a non-None one. In both cases it should check that NormalizeZero equals the default zero alignment and is independent of SelectedYAxisAlignmentNormalize. The other alignment fields should be copied as before.